Filterable properties across the model are meant to be tagged with the filter attribute. Those tags give the element type as the fourth positional argument and name the bit-field and list-view options `enumIsBitField` and `filtersListView`. The attribute's constructor does not accept them in that form, so the declarations do not build. Filter metadata such as element type, flag behaviour and extra views must reach the filter screens unchanged.

Today the constructor of `FilterablePropertyAttribute` takes `elementType` after `enumValues`, deep in its optional list. It also names its last two options `isFlag` and `extraFiltersViews`. The attribute usages I am adding or updating across the model put the element type right after `columnNameKey`, and they pass `enumIsBitField:` and `filtersListView:` by name. Neither fits the current signature. I could rewrite every usage to match the constructor, but the usage form is the one that is wanted. So I am changing the constructor's parameter order and names to match. The public properties keep their names, `IsFlag` and `ExtraFiltersViews`, so whatever reads them off the attribute is unaffected.

Moving `elementType` earlier shifts positions. Any existing usage that passes `fieldOperators`, `placeholder` or later arguments positionally would now bind to the wrong parameter, or fail to compile if the types differ. I still need to check all current usages for that. Named arguments are immune to the reorder, but old `isFlag:` or `extraFiltersViews:` names will break and must be renamed. A test should apply the attribute with the new form and assert that `ElementType`, `IsFlag` and `ExtraFiltersViews` hold the passed values. It should also check that omitting them gives Invoice, false and None.